The keyword list in SetKeywordList is written as a chain of concatenated strings with embedded "\r\n" escapes and trailing spaces. It is awkward to read and edit. I want it kept as plain readable text, while the resulting _keywordList stays the same.

Right now SetKeywordList builds its source text by concatenating seven string literals. All but the last end with an explicit "\r\n", and several also carry a stray trailing space before it. Every continuation line also starts with leading spaces inside the quotes. All of that is noise, because the text is split on space, '\r' and '\n' with RemoveEmptyEntries. Whitespace only acts as a separator, so I can write the list as a single verbatim string whose real line breaks and indentation do the separating.

With a verbatim literal, the file's own line endings go into the string. That could be LF or CRLF depending on checkout. Both are already in the split set, so the keywords come out the same either way. Tabs, however, are not in the split set. I must keep the indentation as spaces, or split on tabs too. The list's existing duplicates, such as byte, this, int and decimal, are kept unchanged. A test should check that _keywordList contains exactly the same ordered entries as before, with no empty or whitespace-bearing items.